The file-cleanup code in the LapCounter WinForms options handling names a local FileInfo variable `File`. That is PascalCase, and it reads like the System.IO.File type, so the code is harder to read and may trip analyzers. The "not numeric" message is also built with a pointless string.Concat over a split literal. I want this tidied up without any change in behaviour.

In two places, a loop skips files whose extension is "css" or "html". For every other file it creates a System.IO.FileInfo in a local named `File`. It deletes the file when its CreationTime is older than DateTime.Now.AddDays(-n). The local shares its name with the static System.IO.File class. Inside those blocks, any later call such as File.Exists would resolve against the instance, not the type, and a reader has to stop and work out which one is meant. Renaming it to camelCase `file` in both blocks removes that doubt and fits normal C# local naming. I'm not extracting a shared helper for the two copies, even though the duplication invites one. This pass is a rename only, so behaviour and review risk stay easy to judge.

The validation message passes one concatenated literal, "Count Down values " + "Not numeric", to string.Concat with a single argument. That only returns the same string. Passing the literal "Count Down values Not numeric" straight to MessageBox.Show gives identical text. Nothing outside these methods uses the local, so no other code needs to change. A test, or a manual check, should confirm two things. Files older than n days that aren't css or html are still deleted, while css and html files are kept. Non-numeric minute or second input still shows the same message and returns before OptionsChangedEvent fires.